The DataStorageClient code still refers to the shared client/server library under the old Autodesk.RevitServer.Enterprise.Common.ClientServer namespaces. That library now lives under Autodesk.Revit.RS.Common.ClientServer, so the client no longer builds against it. Every reference in this file needs to point at the new namespace, so the client compiles and keeps the same behaviour. That includes the using directives and the fully qualified call that validates the accelerator server name.

This file imports the shared Helper, Helper.Utils, DataContract.Model and DataContract.SessionToken namespaces under the Autodesk.RevitServer.Enterprise prefix. In the accelerator lookup it also calls SharedUtils.isWellFormedServerName with a fully qualified name that repeats that prefix. The shared assembly has moved to Autodesk.Revit.RS.Common.ClientServer. A fix to the using lines alone would not clear the fully qualified call, so both have to change. I keep the full qualification rather than dropping it in favour of the Helper.Utils import. That keeps the edit mechanical and avoids a possible name ambiguity. The logic around it stays as it is: "None" or the localized STR_NONE, compared case-insensitively, still clears the accelerator, and a malformed server name still does too.

The rename is not the whole story in the sibling files. There, ModelLocationType values, the ServiceSessionToken and ModelHistoryCheckInfo constructors, and the proxy contract type also change. So every remaining reference to the old prefix across the project needs a search, along with a check that any other renamed type is adjusted. A test should pin down that the accelerator resolves to empty for "None" and for an ill-formed name, and is kept otherwise.